The central data class, which holds the ledger's object context and the database version and is reached as a singleton from windows, settings, validation and tests, has an unclear name, EvteRel. Its name should say what it does, data management, so its callers read plainly.

Today MainWindow keeps an EvteRel in m_database and gets it from EvteRel.GetSingleton(). In Window_Loaded it compares the stored DBVersion against EvteRel.CurrentDBVersion before running UpdateDBMetadata and UpdateDBFixeddata. The class's own summary calls it 数据管理类, a class that manages the program's data collections. Its name does not say this, so every caller reads oddly. I am renaming the class to DataManager, which matches that summary. I am keeping it a plain rename, with no wrapper or alias, so that no behaviour changes.

In this window that means the field type, the GetSingleton call and both uses of CurrentDBVersion. The version check keeps its logic, including treating a null DBVersion as 0. The other windows, AppSettings, Survey, the account validation rule, and the password and login code all need the same edit so the build passes, and the comments in the tests need it too. No new test is needed. It is enough that the project compiles and the existing tests still pass.